The buy-move dialog's setup code is cluttered with needless integer casts. It compares the limit type against `TileRegion.LimitType.Move` by casting both sides to int, and it keeps a throwaway local just to index the icon array. I want it to read cleanly while behaving exactly as it does now.

Right now the dialog stores `(int)type` in a local `value` and uses it to pick `icons[value]`. It then decides the title ("Out of moves!" vs "Time Up!") and the message ("Buy more moves to continue" vs "Buy more time to continue") by comparing `(int)type` with `(int)TileRegion.LimitType.Move`. Comparing enum values directly gives the same result, so the casts on both sides add nothing. The local is used only once and can be inlined. The single cast that has to stay is the one used as the array index, because C# won't index an array with an enum.

The comment about icons being ordered like `TileRegion.LimitType` still applies, since the index is still the enum's numeric value. The same cleanup fits the other `(int)` enum comparisons, such as the `Mission.Type.Backplane` checks in the level dialogs. It also fits the redundant casts on `Instantiate` results and dropping the explicit `: int` from `LimitType`, since int is already the default underlying type. A check should confirm that Move still shows the first icon with the moves text, and that Time shows the second icon with the time text.